Code that handles render managers of more than one kind (the editor's, the panorama's, the generative tools') cannot reach the shared zoom and position state through one common contract. Each place has to depend on the full editor interface. Those consumers need a single narrow view of the image state and its change event that every render manager exposes.

Today IRenderManager declares its own ImageStateInfoChanged event and ImageState property, and ICommonRenderManager declares the same pair. A panorama composer that wants to ask whether its render rect is still the visible one casts to the narrower interface and reads ImageState.GetVisibleImageRect(). That only works if IRenderManager derives from that interface. So I make IRenderManager extend ICommonRenderManager alongside IDisposable. I keep both members redeclared with `new` so existing code that reads them through IRenderManager still compiles without ambiguity. The types stay IImageState and Action<ImageStateInfo>, matching the base.

Because of `new`, a class can implement the two interface slots apart. The concrete render managers probably map both to one member, but that still needs a look, as do any explicit implementations. Callers such as the composer's IsRenderVisibleRect need an IntRect cast on the result. A test should check that subscribing through ICommonRenderManager receives the same ImageStateInfoChanged firings as subscribing through IRenderManager.